Several data handlers that report load or validation errors first assign null to a throwaway local and then pass that local as the second argument to InvokeErrorMessage. The noise hides the fact that no description is ever supplied. Tidy this up so the intent is obvious, with no change in behaviour.

In OsGlbDataHandler there are two failure paths. One runs when IsDataValid(data) fails and the other when Model.IsValid is false. Each builds a message with string.Format and the FeatureId, declares a local `description` set to null, and passes both to base.InvokeErrorMessage. The local is never assigned anything else, so it only adds a line and suggests a description might exist. The same pattern appears under other names (caption, errMsgExtra, errorDetails) in the SrBridgeLoadSpecification, Lcu2070 and InterfaceSelection handlers, so I'll clean those up the same way.

I'll pass null directly instead of introducing a named constant or an overload without the second parameter. Adding an overload would reach into FeatureDataHandlerBase, which is more than this cleanup needs. The argument value is unchanged, so the return values (null in one path, featureData in the other) and the reported message stay the same. A test only needs to confirm that each failure path still raises the error with a null description and returns what it returned before.